The request-building methods each compute the "ts" timestamp by subtracting a hand-built 1970-01-01 date from the current UTC time. That date carries no UTC marker and is repeated in three places, so a reader has to check each copy to be sure it means the Unix epoch. I want all three places to refer to the epoch through the framework's own definition instead. The header value and the text it feeds must come out exactly as before: whole seconds since the epoch, with the fraction truncated.

Each of the three methods builds `unixTimestamp` by taking `DateTime.UtcNow`, subtracting `new DateTime(1970, 1, 1)`, reading `TotalSeconds` and casting to `Int32`. That value goes into the "ts" header, and then into the `data` string that is passed to `HashHMACHex`. The literal date has an unspecified `Kind`, and it is copied verbatim in all three methods. It gives the right number today, because `DateTime` subtraction compares ticks and ignores `Kind`. But it does not say it is the UTC epoch.

I'll use `DateTime.UnixEpoch` in all three spots. It is the same instant, with `Kind` set to Utc, so the tick difference and the truncated seconds stay identical. The header and the signed text therefore do not change. `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` would also read clearly, but it returns a `long`, and I want to keep the `Int32` type and the existing truncation exactly as they are. A shared helper would remove the duplication too, but three one-line substitutions keep the change small.

What I still need to check is the project's target framework. `DateTime.UnixEpoch` exists only on newer runtimes, probably .NET Core 2.1 / .NET Standard 2.1 and later, so an older .NET Framework target would fail to build. A useful test freezes or captures the current time and asserts that the old and new expressions give the same integer. It should also check that the string placed in the "ts" header is the same value that opens the signed text.